The dev discovery responder hardcodes its default UDP port (48923) and protocol version (1). The game server host also repeats the same port number. The values can drift apart, and a change to one side can silently break discovery. Both should take these values from one shared definition of the discovery protocol.

Today DevDiscoveryResponder defaults listenPort to the literal 48923. It stamps ProtoVersion = 1 into its reply template, and it drops any query whose ProtoVersion is not 1. GameServerHost separately defaults devDiscoveryPort to 48923. The querying side probably carries the same numbers too. Nothing ties these copies together, so bumping the protocol version in one place would make the responder ignore every query without any error.

I want the responder to read DevDiscovery.Port and DevDiscovery.ProtoVersion from SelvaVia.Framework.Protocol. GameServerHost should use the same port constant, which means it needs that using directive. Using the constant for both the reply's version and the version check keeps them symmetric. The token check and the nonce echo stay as they are. The other direction is a config setting, but that doesn't fit here: the version is part of the wire protocol, not a deployment choice. Callers can still override the port through the parameter. The client code that sends queries needs a look so it reads the same constants. A test should check that a query stamped with DevDiscovery.ProtoVersion and the right token gets a reply carrying that version and the matching nonce. It should also check that a query with any other version, or the wrong token, gets no reply.